The accounting export window sets its title and captions from names that no longer fit the shared declarations. The Select Case on transmissionMode tests two "export accounting from last send / last end of parking" members, and the Close, Help and Send buttons and the start and end date labels use their own set of global message ids. The window should add the disk or network suffix to its title, keep only the base title in any other mode, and show the same standard captions as the invoicing export and partial-date windows.

Right now the form's load code sets Text from message (29, 0). It then looks at transmissionMode and adds message (29, 1) or (29, 2) when the mode is EExportAccountingFromLastSend or EExportAccountingFromLastEndOfParking. The three buttons and the two date labels get their text from GetGlobalMessage with EMSGGCloseButton, EMSGGHelpButton, EMSGGSendButton, EMSGGBegining and EMSGGEnd. The sibling forms tell a different story. frmInvoicingExport is the same kind of window. It already uses EGUIDStartDateLabel and EGUIDEndDateLabel for its date labels, and it is moving to EGGUIDClose, EGGUIDHelp and EGGUIDSend. FrmPartialDate is moving to those same ids, and FrmSendPartCust to EGGUIDSend and EGGUIDHelp. The new import form builds its mode from GTransmission.GDeclaration.ETransMode.ETransModeDisk. So this form's names have drifted from the shared enums. They probably don't compile at all, or they pick up the wrong entries.

I want to use the shared names and not add aliases or keep a local mapping. The other export windows settle on the same members, so one vocabulary keeps the captions consistent and leaves only one place to translate. The suffix messages stay as they are: disk maps to (29, 1) and network to (29, 2), the same pair the invoicing export uses. So the titles still read the same way across both windows.

The comment says any other mode keeps only the base title. That stays true, because the Select Case has no Case Else. I still need to check that whoever sets transmissionMode on this form passes the disk or network member, and not some leftover value from the old names. I'm leaving FrameDate's label from MMessage.FindMessage(29, ELabel.EAELFrameDate) and the MyStatusBar.State(1, "") call alone in this edit. The invoicing form now passes GUI.GStatusBar.EState.EIReady there, so the literal 1 is worth a look later for consistency.

A test should open the form in disk mode and check that the title is message (29, 0) plus a space plus message (29, 1). Network mode should end in message (29, 2), and any other mode should give just the base text. It should also check that the five captions match what the invoicing export window shows for the same controls.